The blue-potion meter's free power-up button does nothing in the power-up dock. Tapping it should charge the first unlocked power-up that is not yet charged, using the same path as a meter-earned charge. When the board sends its level-finished notice through that button's event, nothing should be charged. Today the free charge the player earned is simply lost.

PowerUpsDock subscribes to several EventManager events in its setup and unsubscribes them in OnDestroy. It has no handler for OnFreePowerUpClickedEvent, so a tap on the meter's button never reaches the dock. I will subscribe and unsubscribe the handler in the same places as OnNeedTutor42 so its lifetime matches the dock's. The handler walks MatchHelperTools.GetUnfilledPowerups() in order. It picks the first type whose Player.PowerUpsState entry is above zero, which I take to mean unlocked. It then raises OnAddPowerUpFromMeterEvent with Data["type"] set to that type and stops after one. Reusing the meter event rather than changing power-up state directly keeps the charge animation and bookkeeping in one place. That assumes the existing listener already handles the meter event properly, which still needs a look.

The same event also carries a "FinishLevel" key from the board. In that case the handler must return at once so no power-up is charged as the level ends. If every unlocked power-up is already full, or none is unlocked, nothing happens and no charge is granted. Whether the meter should keep its charge in that case probably belongs elsewhere and needs checking. A test should pin down four things: one click raises exactly one add event, for the first unfilled unlocked type; a FinishLevel payload raises none; locked types (state zero) are skipped; and a destroyed dock no longer reacts.